Event handlers across the forms still carry designer default names such as Button1_Click, Button4_Click and Form1_Load. These names no longer match the controls they serve. In the cars form, the Exit button and the "Выход" menu item both call a handler named Button1_Click, which makes the code misleading to read and to search. Handlers should be named after their controls and forms. Behaviour must stay exactly as it is.

In the cars form, ExitButton.Click and MenuItem2.Click are both wired to Button1_Click, and that handler only calls this.Close(). Nothing named Button1 appears in the fields it sets up, so the name is a leftover that hides what the method does. Neighbouring forms have the same problem: MainForm with Button4_Click and Button1_Click, DataEditForm, CarsEditForm, AboutForm and SelectForm. I am renaming them all the same way, to the control name plus _Click or the form name plus _Load. Comments that mention an old name, like the one in DataEditForm about load order, need updating too.

In this file I rename the method and update both subscriptions in InitializeComponent. The method body stays the same. The menu item shares the handler, so I keep one method named after ExitButton and do not split it in two. The method is private, so no caller outside the class can break. I will still search the project for any other reference to the old names. No new test is needed beyond a build and a check that both Exit paths still close the form.